Per-scene setup in the Runner is currently split across two places. The scene table holds each scene's textures and its script, but the Menu scene's ping-pong effect on the play button and the TruckSelection scene's extra setup are special-cased by scene name further down in the loading routine. Anyone adding or changing a scene has to remember both places. All of a scene's setup should live in its single table entry, with scene behaviour unchanged.

Right now the scenes dictionary maps each name to a texture list and an Action<GameObject> that adds the scene's main component, such as menu or selectedBikeData. After that runs, and after the Regex level check, the loading code also tests scene == "Menu" to add Pingpong to the object found as "PlayBtn", and scene == "TruckSelection" to call TruckSelection(). The table describes only part of each scene, and these name checks are easy to miss when a scene changes. Since the table's value is already an Action, I can turn those two lambdas into blocks that add the component and then do the extra work. That moves everything into the entry and removes both string checks, so I don't need a new field or a separate hook table. I also update the comment to say the delegate builds the script and the objects beside it.

The main thing to check is ordering. Before, the Pingpong and TruckSelection() steps ran near the end of the loading routine, after the level branch. Now they run whenever the entry's action is invoked. I need to confirm that "PlayBtn" already exists at that point, or GameObject.Find returns null. I also need to confirm that TruckSelection() does not depend on anything set up later in the routine. TruckSelection() is called from a static initializer lambda, so it has to be static, and it probably already is. A test should load Menu and confirm PlayBtn carries one Pingpong. It should also load TruckSelection and confirm its setup runs exactly once.